The migrator's source readers open the old SQL CE database through several differently named helpers: OpenConnection, OpenTimelineConnection, Connect and OpenClosedConnection. They do the same job, but the naming scatters it, and some readers still import the shared library under its old Finkit.ManicTime and Oblatix.ManicTime namespaces. Every source reader should get its connection the same way and reference the shared library under its current Oblatix.CyveTor namespaces. Then the readers stay consistent and build against the renamed library. Query text, what each reader returns and how cancellation behaves should all stay the same.

In this reader, ReadServers, ReadServerDocuments and ReadTimelineShares each open a SqlCeConnection through OpenConnection(cancellationToken) inside a Profiler.Task scope. Each then calls cancellationToken.ThrowIfCancellationRequested() once before running its query. As the comment in ReadServers says, the token is not checked again between rows. Sibling readers do the same thing under other names: OpenTimelineConnection for FreshBooks data, Connect for timelines and folders, OpenClosedConnection for groups. The using directives still point at Finkit.ManicTime.Shared or Oblatix.ManicTime.Shared, and the shared library now lives under Oblatix.CyveTor.Shared.

I plan to route every reader through one CreateConnection(cancellationToken) helper and switch the using directives to Oblatix.CyveTor.Shared, .Database, .Json and .Profiling. I could keep the old names as thin wrappers, but that leaves four names for one behaviour and doesn't make the readers consistent. I'll rename the call sites instead and leave the body of each reader alone. The profiler scopes, queries, per-method cancellation checks and loops over rows all stay as they are.

The helper's definition and the old ones it replaces are in the readers' shared part, and I still need to look at them. CreateConnection has to keep OpenConnection's contract, whatever that turns out to be: an open connection that honours the token while opening. The comment in EnumerateStatistics suggests a cancellation during the open is caught only by the check after opening. If the new helper only constructs the connection without opening it, every caller breaks at its first query. A compile-level search for the old names should find any callers outside the files I'm editing. A test should open a real small SQL CE file and check that each reader returns the same rows as before. It should also check that a token cancelled before the call throws OperationCanceledException without running a query.